The owed total on the contract lists charges the contract's whole percentage for every day, so a 3 %/month contract grows far too fast. The total should add one day's fee as each contract's row does, and a test should check the list page.

Both owed-total loops, in ListContractsNew and the list after it, add (inclusive day count) × money × percent / 100 to money. That treats the percent as a daily rate, although the fee is monthly. The code comment's own example shows the problem: 1,000,000 at 3 over 4 days comes to 1,120,000. The contract rows probably use a per-day fee, so the summary and the rows disagree. I would not write a new "/ 30" into each loop. Both loops should call the same per-day fee function the rows use, so the summary cannot drift from the rows again. I also need to update the worked example in the comment.

For the test, I extend the existing print test, which already creates a 2,500,000 contract, probably at 3 %. It is created today, and the count is inclusive, so it counts as one day. One day's fee is 2,500, so the /Contract/Index page should render 2,502,500 in the owed-total dd. The old formula would give 2,575,000. The test name should say that the lists now cover the owed total as well.